The guild "distribute guild money" client handler is only a stub today. Its constructor stores the logic and transmitter, and nothing else. Client code has no way to send the distribution request with its list of roles and matching counts, and the server's response never reaches the guild logic's callback. Guild leaders therefore cannot hand out guild funds from the client. Please make this round trip work.

Right now the handler's constructor just keeps the IClientHelper_Guild logic and the Transmitter. It never registers the response command, so an incoming FC_GUILD_DISTRIBUTE_GUILD_MONEY_RES has no type mapping or handler, and there is no method that builds and sends the request. I'll follow the pattern the other handlers use, such as the email-delete and consignment ones. I get the ProtoBufController by casting logic to IClientHelper and calling getProtoBufferController. I register FC_GuildDistributeGuildMoneyRes against its CommandId and attach an OnMessageReceived handler. A send method fills CF_GuildDistributeGuildMoneyReq's callback, roles and counts and returns transmitter.Send's result. The imports change too: I need System.Collections.Generic for List and com.weldanix.corgi.protocol, and I drop WeldaNix.Controller, probably because ProtoBufController and HandlerAction now come from elsewhere. That needs a look.

The roles and counts lists are copied as given. Nothing checks that they have the same length, so the server has to deal with a mismatch. If OnGuildDistributeGuildMoneyRes is unset, the handler returns CONTINUE so another handler can still take the message. Otherwise it invokes the callback and returns TERMINAL. The cast assumes the guild logic also implements IClientHelper. A test should check that the request carries the callback and both lists in order. It should also cover the two handler results: callback unset and callback present.